When a hero's talents are reset, their stones are not given back. This leaves the player unable to pick new talents. Also, when a reset is rolled back or left unfinished, the stone count should go back to its value before the reset, together with the active talent list.

Today `SyncActivedList(false)` copies `ActivedTalentList` into `ActivedTalentListBackup`, and `SyncActivedList(true)` restores the list from that backup. `TalentStoneTotalCount` is not part of either step. A reset turns the talents off, but the stones they cost stay spent. In `PreResetHeroTalent`, I want to add each active talent's deplete cost to the stone count before the list is cleared. Once the count changes there, a rollback must undo it as well. Otherwise an abandoned reset would restore the old talents and still keep the refunded stones.

So I keep a private `m_stonesBackup` next to the list backup and save or restore it in the same `SyncActivedList` call. I put it there rather than in a separate undo path in the caller because the talent screens already roll back through `SyncActivedList(true)`. The backup must be taken before the refund, and the caller does that. A test should activate two talents, reset, then pick others. It should then check that both sides keep the new talents, hold the leftover stones, and show the price paid.